Tests that inherit from the shared ProgramTest base leak state into each other. A quit that one test triggers through 退出 stays pending for the message loop and hits the next test. The proportional-shrink option also does not start in the state the running program gives it. Each test should begin from a clean, realistic host state, so the new mouse, tray-menu and picture-menu tests give reliable results.

The ProgramTest constructor creates the folder. Then, on the UI thread, it disposes every open form, resets the Module1 taskbar bounds and points BSAPI.AppConfigINI at the test folder. When a test calls 退出, the quit message probably stays queued, and the next test's message pumping (the modal MyMSGbox, the xdotool drag loop calling DoEvents) can pick it up and end that test's loop early. Calling Application.DoEvents at the start of the setup consumes that leftover message before anything else runs. I prefer this to changing 退出 itself, because the leak only exists between tests.

Form1_Load, after it checks the executable's name, leaves 等比例缩小ToolStripMenuItem checked. The tests never run that path, so I set Host's item to Checked = True in the setup to match. The shrink tests depend on it: a 200×150 picture should scale to 140×105, and 原始大小 should restore 200×150. A test should also show that a message box opened after a test that quit still appears and stays modal.